After a sync, the host and service objects in SCOM carry the wrong values: a host's name, type, address and status are shifted, and a service's name and status are swapped. They should match what the SSM reports. Also, the saved SSM list file is written as plain text, while the list is expected to be read back as an encrypted file. The connector should save it in that same encrypted form.

When the sync walks `lvHostBuffer`, it reads the host name from SubItems[1], the type from [2], the address from [3] and the status from [4]. The buffer rows probably put the status in column 1, with host name, type and address after it in 2 to 4. That means every host object gets its fields shifted by one slot, and the status lands where the host name belongs. The service loop has the same fault: it takes the service name from [1] and the status from [2], but the status is in 1 and the name is in 2. I'll remap only those indices: host name 2, type 3, address 4, status 1, and for services name 2, status 1. The later columns already line up, so I leave them as they are. I'm not going to reorder the columns where the rows are filled, because other readers of those buffers probably rely on the current order.

The save routine wraps the FileStream in a plain StreamWriter. The test helper writes cfgfile.txt by passing the stream through `AEScrypto.EncryptStream`, with the password inside it already encrypted separately. So the save should wrap `fs` the same way. I still need to check that the load path decrypts the whole stream, and that the writer is disposed so the final encrypted block gets flushed. A test should sync two SSMs and assert that a host's HostName, Type, Address and Status, and a service's name and status, have the expected values. It should also check that a list the connector saves can be loaded back.